When a JPEG is saved into a PDF with an embedded ICC colour profile, the result is malformed. Each ICC_PROFILE APP2 segment lacks the chunk sequence number and total chunk count that the ICC embedding convention requires, so readers cannot reassemble the profile and may ignore it. The new profile segments also appear to be placed before the image's own APP0/APP1 (JFIF/Exif) segments instead of after them. Both saver code paths should write correctly numbered profile chunks placed after the existing application headers.

Right now, when the saver scans the JPEG markers and meets APP0 or APP1, it calls CopyStreamUntilSegment with marker.Offset. That copies only up to the start of the segment, so the JFIF/Exif header is not yet in the output when the new APP2 profile data goes in. I want the copy to run through the end of the segment, which I take to be marker.Offset + marker.Length + 2. That assumes Offset points at the 0xFF marker byte and Length is the value of the length field, which counts itself. This is probably right, but I should confirm it against the marker enumerator.

The bigger problem is the APP2 payload. The loop writes "ICC_PROFILE\0" and then the profile bytes straight after it. The ICC convention expects two bytes after the identifier: a 1-based chunk index and the total chunk count. I'll compute the count up front by ceiling division over a maximum chunk size, then write ++index and the count as bytes after the tag. Those two bytes cost payload space, so the maximum drops from 65535 − 12 − 2 to 65535 − 12 − 4 = 65519. The length field becomes 4 + tag length + data length. The comments about 65521 are now wrong, so they need updating. A 150000-byte profile now splits into 65519, 65519 and 18962 bytes.

The second saver path in the other file has the same structure, so I'm fixing it the same way to keep them consistent. A zero-length profile still writes no segment. The chunk count is cast to a byte, so profiles needing more than 255 chunks can't be represented; that is worth a look but isn't addressed here. Tests should check that APP0 comes before the first APP2, that each APP2 has the right length field, and that chunk indices start at 1 with the correct count. They should also check the chunk sizes for a profile that spans several chunks.